Some local names in the revival side-effects code say the wrong thing, and that makes the voice-capture and effect-audio paths harder to follow. The flag passed to the capture update is called deadPlayback, but it is true whenever the local player's own voice source is playing, alive or dead. The GameObject that holds a player's effect AudioSource is called game, which reads like a reference to the game itself. Please rename both to say what they hold. Behaviour must not change. This is part of a wider naming cleanup across the mod.

In the voice-capture guard, the boolean is built from three checks: local is non-null, voices has an entry for local.actualClientId, and that playback's Source is non-null and isPlaying. Nothing in it looks at isPlayerDead. The name deadPlayback suggests a death condition the expression never tests, and it is easy to confuse with the separate death handling just below, where FreezeAtDeath runs on the alive-to-dead edge. The flag really means the player's own voice is being replayed right now, so I am naming it replaying and passing it to capture.Update as the third argument, as before. I keep the inline pattern variable playback, since that name already fits.

In CreateEffectSource, the new GameObject is parented to the player, raised 1.5 units, and has the AudioSource attached. I am renaming it emitter, which says what it does and no longer reads like a game or manager reference. Its string name, the transform setup, the 1–12 linear rolloff and the SFX mixer-group lookup all stay exactly as they are.

Both are renames of locals and change no logic, so nothing outside these methods depends on them. I still need to check that neither new name shadows a field or another local in scope. No test can tell the old names from the new. The useful check is a regression one: while the player's own voice is audible, capture should still receive the replaying signal, and effect sources should still spawn 1.5 units above the player on the SFX group. Same-style renames are happening in other files at the same time, such as callsite, bodyId and hitTool.